Clean up two readability problems in the data context class. The property that returns the latest change date builds its list in a local named `dataTimeList`, which is a misspelling that says nothing about what the list holds. The Polish comment on the `else` branch in the change-detection code shows mojibake instead of proper Polish characters. Behaviour must not change.

The getter builds a list holding the maximum `Change_date` of Alarms, Contacts, Passwords, Infoes and the other sets, with `DateTime.MinValue` standing in when a set has no date. It then returns the largest of those values. The local is called `dataTimeList`, which reads like a typo for "DateTime" and doesn't say what the list holds. I'll rename it to `lastChangeDates` in both places it appears. It's a local, so nothing outside the getter depends on the name.

In the change-detection method, the comment on the `else` branch that sets every changed flag to false shows garbled characters. The text was probably saved as UTF-8 and later read with a different code page. I'll rewrite it as readable Polish, "optymalizacja - wyeliminowanie generowania zbędnych zapytań", and fix "optimizacja" to "optymalizacja" at the same time. The file still needs to be saved as UTF-8 so the diacritics don't get garbled again. Neither edit changes compiled behaviour, so no new test is needed. The existing build and tests just have to keep passing.